Players get the coin reward for a Vungle video ad even when they close it early. The reward should only be paid when most of the video has actually been watched, so that skipping an ad does not earn coins.

Right now onAdEndEvent calls VideoAdManager.giveCoinsForPlayingVideo every time an ad ends, no matter how it ended. onVideoViewEvent already gets watched and length, but it only logs them. Because the ad can be closed early, the reward goes out even for an ad that was skipped almost at once.

I'll add a private bool, payVideo, and set it in onVideoViewEvent when watched is at least 80% of length. onAdEndEvent then pays only if that flag is true, and it clears the flag either way so it can't carry over to the next ad. Doing this in the Vungle callbacks keeps the check on the SDK's own watch data rather than timing the ad myself. This depends on onVideoViewEvent firing before onAdEndEvent. That order still needs checking. If it fires after, each reward is paid one ad late, based on the previous ad's view. Tests should cover a full view (paid), a short view (not paid), and two ads in a row, to make sure one payable view can't reward a later skipped ad.